The HUD label sizes in MainController are tied to two gameplay tuning values, PILL_EFFECT_DISTANCE and ARTIFICIAL_SPEED_UP_FACTOR, which they have nothing to do with. Changing how far a distance pill pushes the player, or how strong the speed-up is, would also resize the coin, distance, stage, healthy/unhealthy and header labels. Meanwhile, redeeming stored distance pills ignores the pill-distance setting and always uses a fixed amount. The HUD should keep its current label size no matter how those values are tuned. Each pill should be worth whatever the pill-distance setting says.

Right now every HUD rectangle in MainController gets its width and height from PILL_EFFECT_DISTANCE and ARTIFICIAL_SPEED_UP_FACTOR. That covers the coin counter and its icon in DisplayCoinsCount, the distance readout, the stage info with the Healthy and Unhealthy counts, and the Energy, Speed and Distance headers. The names describe gameplay effects, not layout. The values probably happen to be 100 and 50, so the labels look right today, but that is only a coincidence. In usePills, the distance bonus is written as YoyoState.YdPills times a literal 100 rather than the constant whose name says exactly that.

So the two concerns are crossed. Someone tuning pill strength would edit PILL_EFFECT_DISTANCE, see no change in what pills do, and find every HUD label resized. Tuning the speed-up factor would change label heights in the same way. The fix is to break that link in both directions: layout stops reading gameplay constants, and usePills reads the constant that names its effect.

For the rectangles I'll write the size as 100 by 50 at each call site, which keeps today's on-screen result. I could add dedicated layout constants such as a label width and height. That would be tidier, but the positions in these methods are already bare numbers like 745, 655 and Screen.width - 95, so literal sizes match the surrounding style and keep the change narrow. I should still check that the two constants really equal 100 and 50. If they differ, writing in 100 and 50 would change the HUD, and I'd need to use their actual current values instead. One GUI.Label in DisplayCoinsCount draws the coin texture, not text, so its rectangle also sets the icon size and needs the same treatment.

In usePills I only swap the literal 100 for PILL_EFFECT_DISTANCE. The guard on YdPills != 0, resetting YdPills to zero, and writing 0 to PlayerPrefs under "YdPills" all stay as they are. If the constant is 100, behaviour is unchanged. If it holds some other value, pills start granting that amount, which is the intent of the name. Ydistance is cast to int only when it is displayed, so the type of the constant matters little for the addition. I'll still check that it is numeric and that multiplying it by YdPills compiles without an unwanted narrowing.

Beyond this file, I need to look at whether PILL_EFFECT_DISTANCE or ARTIFICIAL_SPEED_UP_FACTOR are used elsewhere for layout. Any other place that borrowed them for sizes would have the same hidden coupling. I also want to confirm that ARTIFICIAL_SPEED_UP_FACTOR is still used for its real purpose after this. If the HUD was its only use, it may now be unused, and that is worth noting rather than quietly removing it.

A test should pin down the pill behaviour. Starting from a known Ydistance and a nonzero YdPills, calling usePills should raise Ydistance by YdPills times PILL_EFFECT_DISTANCE and leave YdPills and the stored preference at zero. With YdPills at zero, nothing should change. Layout is hard to unit-test with immediate-mode GUI, so the practical check is visual: change either constant temporarily and confirm the HUD labels keep the same size.